The check-and-mark step that lets only one path navigate after location permission is granted exists twice in this view model: once in the foreground flow and once in the background poller. Each copy has its own lock, comments and early return. This is pure cleanup with no change in behaviour. Keep the guarantee that exactly one of the two paths navigates, but keep the logic in one place so the copies cannot drift apart.

Today both the foreground permission flow and the MoveNextIfGranted poller take `lock (_key)` when the status comes back Granted. Each checks `_break`, returns if it is already set, and otherwise sets it before going on to navigate. The two blocks match line for line. If the lock is ever dropped from one copy, or only one is changed, the foreground flow and the poller could both get through and navigate twice. I want a single private method, say TryMarkNavigating, that does the check and the set under the one lock. It returns true only for the caller that flips `_break`. Both call sites then become a simple `if (!TryMarkNavigating()) return;`.

I keep the lock inside the helper rather than handing the lock or the field to each caller. That way no caller can check `_break` under the lock without also marking it. The unlocked early `if (_break)` at the top of MoveNextIfGranted stays as it is. It is only a cheap exit; the locked check is the one that decides. The comments at each call site get shorter, and the doc comment on the helper explains the race. A test should run the foreground flow and the poller at the same time with permission granted, and check that navigation happens exactly once.